ObjectCloner caches its generated copy method by the static type T only, yet it builds that method from the runtime type of whichever object it sees first. Cloning a different subclass through the same T then reuses the wrong delegate and yields a copy of the wrong concrete type with the wrong fields. Each distinct combination of static and runtime type should get a correct clone.

Right now the clone method looks up _cachedIL using typeof(T). When there is a miss, it emits a DynamicMethod. That method calls the parameterless constructor of myObject.GetType() and copies fields. Whatever delegate comes out is stored under typeof(T) and handed back to every later caller with that T. So suppose the first call passes a Derived as a Base. Every later Base clone then builds a Derived, whatever the argument really is. Suppose instead the first call passes a plain Base. A later Derived then comes back as a Base and loses its extra fields. The root cause is that the cache key is less specific than what the generated code depends on.

The fix is to key the cache on both types together. The dictionary is presumably keyed by Type, so rather than change its declaration I can make the key a closed Tuple<,> built from typeof(T) and myObject.GetType(). That gives a distinct, stable Type for each pair. The emitting logic and the Add call stay as they are, except that they use the new key. The existing race on Add when two first calls run at once is left as it is. A test should clone a Base and then a Derived, in either order, through the same T, and assert that each result has the right runtime type and field values.